In the two amount-calculation routines, the rounding scale (10 to the power of decSize) sits in a local variable called wkByou. That name does not say it is the fractional-rounding (hasu) scale, even though the comments and the hasu classification use that term. The variable should get a clearer name in both places so readers can see its purpose at once. Calculation results must not change.

Both routines compute kingaku from tanka times suryo. They build a decimal scale from Math.Pow(10, decSize) and pass it to MathUtil.truncValue when the hasu classification is "0", or to MathUtil.ceilValue when it is "1". Any other value goes to the rounding branch. The first routine branches on wkHasuKbn, and the second reads tanka and hacyu_su from the grid and branches on hasuKbn. The scale variable is named wkByou in both, which is unclear, while the branches and comments are all about hasu handling. I'll rename it to hasuWk, keeping the "wk" work-variable convention but naming what it is.

This is a rename only. The Math.Pow expression, the decimal cast, the branch conditions and the MathUtil calls stay the same. I could pull the shared scale-and-round logic into one helper, since the two blocks are nearly identical. That would be a bigger refactor, though, and I want the behavior to stay visibly untouched. Each variable is local to its own method, so the two renames can't collide. I still need to check that the rounding branch below each block, which I'm not editing, doesn't use wkByou too. If it does, it must be renamed as well or the code won't compile. A regression test should check that truncation, ceiling and rounding for a sample like 12.345 with decSize 2 still give 12.34, 12.35 and 12.35.